The serial request/response call never returns the device's actual reply. After writing a command, the returned string holds something that is not the received text. Stale data or flags from an earlier exchange can also leak in, and a failed receive can leave the caller waiting. Callers need the real reply bytes, decoded as text, for each request.

Right now the send routine writes Tx through SerialPort1, runs RunThreadRcvRx, and then sets Rx from RxPck.ToString(). RxPck is probably a byte buffer, so ToString gives the type name and not the received bytes. The fix is to decode only what actually arrived, using SerialPort1.Encoding.GetString(RxPck, 0, RxCount). That keeps the port's configured encoding and stops trailing garbage from a larger buffer getting in. Before the write I reset the per-exchange state: whRcvRx.Reset(), IndexRx and RxCount set to 0, and EnableRxFlagmentThread set to 1. Otherwise a leftover signal or count from the previous exchange could end the wait early or skew the length.

In the receive catch path I already clear PortOpen and set whLckTransferRx. I also need to set whRcvRx there, so a thread waiting on it wakes up instead of hanging. The receive-side code that fills RxPck and bumps RxCount still needs a look to confirm it matches these names. A test should send a known command and check that Rx equals the reply exactly. It should run two exchanges in a row to show no carry-over. It should also check that a receive exception lets the call return.